The camera-follow script's LateUpdate stores the camera's yaw and the followed object's yaw in locals named `a` and `b`. That makes the smoothing logic hard to read and maintain. The names should say what each value means, with no change in camera behaviour.

Right now LateUpdate reads the camera's own eulerAngles.y into `a` and follow_Object's eulerAngles.y into `b`. It copies the target's x and z position onto the camera. Then it eases `a` toward `b` with Mathf.LerpAngle, using rotationDamping * Time.deltaTime, and writes the result back as the camera's y rotation. The logic is fine. The single-letter names just hide which angle is current and which is the target. I'll rename them to `yaw` and `follow_yaw`, which fits the underscore style already used for follow_Object. I'm not touching the vectorN temporaries or the math, so this stays a pure rename.

This goes with similar readability fixes elsewhere: touch variables get real names, and the wind settings window method gets a name that matches its title. No other code refers to these locals. A check only needs to confirm the camera still follows position and smooths yaw exactly as before.